The event add methods of the MiteVo COM wrapper keep the connection cookie returned by Advise in a local called num. That name says nothing about the value, and the comments around it speak of the cookie, so the code and its comments don't match. In the sibling wrappers, num also names the sink count in the remove methods, so the same name stands for two unrelated things. I want the local renamed so it reads as the connection cookie in every add method of this event class, with behavior left exactly as it is.

Every add accessor in this class follows the same steps. It takes the lock, calls Init if there is no connection point yet, and creates an IMiteVoXEvents_SinkHelper. It declares an int num set to 0, calls m_ConnectionPoint.Advise(helper, out num), and copies num into helper.m_dwCookie. Then it sets the one delegate field for that event and adds the helper to m_aEventSinkHelpers. The value coming out of Advise is the cookie that remove later hands to Unadvise, and the comment on the first accessor already calls it a cookie. So num is just a bad name, and nothing is broken.

The confusion is real, though. In the companion wrappers for the list-of-lists, symbol-list and status-bar events, num holds m_aEventSinkHelpers.Count taken before a removal. That value drives the loop bound and the num <= 1 check that releases the connection point. Those files are being renamed to count in the same pass. If I leave num here, one identifier would mean "number of sinks" in one file and "connection identifier" in another, which is exactly what this cleanup is trying to end. Calling it cookie matches m_dwCookie, the field it feeds, and matches the wording of the existing comments.

I also considered dropping the local and passing the field straight as the out argument, as in Advise(helper, out helper.m_dwCookie). C# allows a field as an out argument, but that would change the shape of every accessor. It would also change what happens when Advise throws, since the field could be partly written, and a comment in the OnBeforeModal add accessor describes exactly that path: the lock is released and the new helper is thrown away. Keeping a local with the same initializer of 0 and the same order of statements leaves that path untouched. This stays a pure rename, which makes it easy to check across the roughly fifteen near-identical accessors (OnActivate, OnAlertSelected, OnBeforeModal, OnClick, OnCreate, and so on through OnContextSensitiveMenuItem).

Edge cases are few because nothing executable changes. The initializer stays 0, the out argument still targets the local, and the assignment to m_dwCookie still comes before the delegate field is set and the helper is added. Each accessor declares its local in its own scope, so the new name can't clash with anything else in the block. I'll confirm that no accessor already uses a local named cookie. The comments in the first accessor and in the OnBeforeModal accessor stay as they are, since they already describe a cookie and now simply read correctly.

Other code to look at: the remove accessors in this same file probably have their own count local, which the other wrappers are renaming from num to count. I'll check this file's remove paths so that num doesn't survive there with the old meaning, and handle them consistently if it does. The sink helper class and ConnectionPoints.Release don't need changes.

For tests, the meaningful check is behavior. Adding a handler should call Advise once and store the returned cookie on the helper. Removing that handler should call Unadvise with that same cookie. When the last sink is removed, the connection point should be released and the next add should run Init again. A fake connection point that records the cookies it issues and receives would pin all of this down, and it should pass unchanged before and after the rename.